When several rows are deleted from UXK_UprXKat in one statement, the delete trigger records none of them in URE_UsunieteRekordy if even one of those ids is already logged there. The deletions of the other rows are lost to anything that relies on that table. Every deleted row should be recorded once, so the tracking stays complete for multi-row deletes.

The AutoTrigger_UXK_UprXKat_Delete_Komunikacja trigger wraps its INSERT into URE_UsunieteRekordy in an IF NOT EXISTS check. That check joins URE_UsunieteRekordy to DELETED on the table name 'UXK_UprXKat' and UXK_ID. The test runs over the whole DELETED set, so one matching id suppresses the insert for every row in the batch. The comment above the trigger text even says this. The DELETE from KMR_KomunikacjaRekordy sits outside the IF and always runs. The cause is that deduplication happens per statement when it should happen per row.

I'll move the existence check into a WHERE NOT EXISTS on the SELECT FROM Deleted. It will be correlated on URE_TabelaNazwa = 'UXK_UprXKat' and URE_TabelaID = UXK_ID, so each row is filtered on its own. I'll keep an IF, now just IF EXISTS(SELECT 1 FROM DELETED), so an empty delete skips the insert. The NOLOCK and ROWLOCK hints stay as they are, and the KMR delete is left untouched. The C# comment needs rewording to match the new behaviour. A test should delete several UXK rows in one statement where one id is already in URE. It should then check that the others get logged and no duplicate is added. A zero-row delete should insert nothing. Other tables' triggers probably share this pattern and still need a look.